Several file encryption and decryption methods, unionDecryptFile among them, return -1 even when they finish normally, so callers cannot tell success from failure. Also, when signature verification fails, a partially written plain file is left on disk. Success should return 0, and a failed verification should leave no output file.

Four of the file-processing methods end with a final `return -1` after their nested blocks. That line appears to be the normal completion path, so a run that works reports the same -1 as a run that fails. The fix is to make that final return 0 in each of the four. Every early `return -1` on an error stays as it is. Callers that compare against -1 or 0 still need checking, because some may have been written around the old behaviour.

In the verify-and-decrypt method, a `num6 != 1` result prints "验签失败" and returns -1. By that point, output may already have been written to plainFile, and bufferedInputStream2 is still open. I close that stream first and then delete plainFile with System.IO.File.Delete, so that neither a stray handle nor an unverified plaintext is left behind. I still need to check whether any output stream writing to plainFile is open at that point, since an open handle could make the delete fail.

Tests should cover three cases. A successful encrypt or decrypt returns 0. A tampered signature returns -1. After a failed verification, plainFile no longer exists.